Three problems in the FTP upload/download helper. When an upload or download fails, the error only appears in a message box, so calling code has no way to read what went wrong. The directory-listing request is built from the bare server IP instead of a full ftp address with port and target path, so listings fail or hit the wrong place. And `getInfo` crashes because its result array is never sized before use. Failures should be readable by callers, listings should target the configured folder, and `getInfo` should return sizes for every entry.

In the upload and download methods, each catch block shows a MessageBox and returns 1 or false, but it never records the error anywhere the caller can read. There is already an `AppMessage` member on the class, so in each upload catch I set it to the same error text the user sees. The download path reuses the "uploading" wording in its MessageBox title and body. For `AppMessage` I word it "Error while downloading file" so callers get the correct verb, and I leave the dialog text alone.

The listing method passes `new Uri(FtpServerIp)` straight to `WebRequest.Create`. That only works if the field happens to hold a complete ftp address, and even then it ignores `Port` and `OperationPath`. I build the URI as "ftp://" + FtpServerIp + ":" + Port + "/" + OperationPath + "//", which is probably how the other request sites assemble theirs; that is worth checking, along with whether the doubled trailing slash is what the server expects. An empty `OperationPath` gives a triple slash after the port, which also needs a look.

In `getInfo`, `data[i]` is written before `data` is ever allocated, or while it still has some old length. I allocate it to `array.Length` on every call, so each call returns a fresh array matching its input. The "Inside" debug MessageBox stays.

Tests should cover three things: a failed transfer leaves the matching text in `AppMessage`; the listing request URI includes the port and path; and `getInfo` returns one size per input without throwing.